Compiling references from the Compose screen in library administration breaks now that the library records each spectrum's file under the full path the import stored, not just a file name. The compile joins the folder chosen in the text box with that stored value, so the file is not found and the run stops. Compiling should find each reference's file by its name in the chosen folder, whatever path the library records. "Compile selected F" should save its picture in the fixed images folder rather than one under the spectra folder. Then compiling works for newly imported entries.

Each compile routine in SpectrumAdmin builds loadFileName from TextBox1.Text, a backslash, and the raw value of Spectra1File or Spectra2File from the recordset. It then opens that name with a StreamReader. That only works while the column holds a bare name like "quartz.txt". New entries are now created through the library manager's import, which probably stores the full path of the file. Appending a full path to the folder gives a path that cannot exist, so the reader throws. As the comment in the full compile notes, a throw there ends the run with RamanData already emptied.

The fix I want is to take only the file-name part of the stored value with System.IO.Path.GetFileName. I do this in all four places that build loadFileName: the full compilation loop over myADORecordset2, and the three single-record paths reading rs or rs5. A bare name passes through GetFileName unchanged, so older rows still resolve the same way. I keep ImportFilePath set to the full stored value, since it records where the spectrum came from, not where it is read from. I prefer this to rewriting the stored column back to bare names. The import writing the path is the source of truth, and the text box is meant to let the files live somewhere else. One thing still needs a look: how GetFileName treats backslash-separated stored paths on a non-Windows run.

The "Compile selected F" path currently saves its image under MySpectraFolder & "/images/". It should write to the fixed C:/QuavaLiaSpectrumFiles/532/images/ folder instead, independent of the folder the full compilation uses. I'll leave a comment saying so, and the full compilation keeps MySpectraFolder.

The CompileTheSearchTables test should stop overwriting Spectra2File with a bare name. It should assert that the stored path's directory differs from the folder it compiles from, and write the spectrum there. It should create the fixed images folder, which on Linux is a "C:" folder under the working directory. Then it checks the RamanData count, the search-point count and that the 532FP picture exists, and it deletes the picture afterwards.